After a linearity run, the analyzer's linearity statistic is written to CSV and then cleared to nothing. If another linearity run happens without a fresh ratio stability pass first, it has no statistic object to fill. Later linearity runs should always have a usable, empty statistic to record into.

Today CalculateLinearity finishes by handing AnalyzerInfo.LinearityStatistic to dbToCsvService.WriteLinearityStatistic and then setting it to null. The doc comment assumes a ratio stability pass always builds a new statistic before linearity runs again. When that doesn't happen, for example when linearity is run on its own, the next run works against null. That probably fails or drops the data. Rather than add null checks everywhere the statistic is read or written, I'll reset it to a new LinearityStatistic after the CSV write. A ratio stability pass can still replace it with its own, and linearity never sees null. I also need to update the doc comment to describe this.

I should check that code elsewhere doesn't use "statistic is null" as a signal, such as a guard in the ratio stability flow or in EnsureLinearity. If it does, that code needs changing too. I also need to confirm the default LinearityStatistic constructor produces a clean, empty state. A test should run linearity twice with no ratio stability pass in between. It should assert that the second run records its results without throwing and that both statistics get written to CSV.